The tests that check how SCOMM error codes become user-facing errors run against a tiny error catalogue written inline by the fixture, holding a single licence entry. They therefore never touch the catalogue the product actually ships, and the only other thing they check is the generic "ErrorCode: …" fallback text for an unmapped code. A broken or incomplete mapping in the real catalogue would go unnoticed. The tests should load the real shipped error resources and confirm that a known code, such as "not allowed when disconnected from CAN", maps to the correct internal error category.

Today the fixture builds a temporary directory, writes a hand-made `ScommErrors.xml` into it with one internal code (LICENSE, Id 26) and one external code (E00000B2) pointing at it, plus an empty SCOMM_GROUP list. It then writes `SDP3Application.config` with `SCOMM_Datasource` set to that file and `DataSourceRootPath` set to the directory. `ScommErrorCodeIsTurnedIntoItsUserMessage` asserts the licence description, and then asserts that `Result.Timeout` falls back to "ErrorCode: " plus the code because the catalogue has no entry for it. So the tests only prove that the loader can parse a file we wrote ourselves and that the fallback string works. They say nothing about the data the product depends on.

I want the fixture to copy the real `Resources.xml` from `AppDomain.CurrentDomain.BaseDirectory` into the temp directory and point `SCOMM_Datasource` at it. The rest of the config stays as it is. I could keep the inline XML and add more entries to it, but that only tests a copy of the mapping I would have to keep in sync by hand. Copying the real file keeps the setup small and tests what actually ships. The `DataSourceRootPath` and current-directory logic can stay the same.

This changes the second assertion. `Result.Timeout` may well have an entry in the real catalogue, so the fallback assertion is no longer reliable. I'll check a real mapping instead: `Result.NotAllowedWhenDisconnectedFromCan` should come back with `InternalId` equal to `InternalErrorId.ConditionsError`. That requires importing `Ixrano.Sdp.Scomm.Enterprise.Error`. The licence assertion still expects "The SCOMM licence cannot be used." I need to confirm that the real file carries exactly that description for E00000B2, otherwise that assertion fails too.

One practical point: `File.Copy` throws if `Resources.xml` is not in the test output directory. The test project probably needs the file included as content that is copied to output, and I still need to check how it is wired up today. The tests should pin down that the shipped catalogue loads through the normal config path, that the licence code keeps its user message, and that the CAN-disconnected code lands in the conditions category.